Several game test classes each keep their own copy of the same helpers: waiting for a popup, tapping the start menu's Play button, working out today's day number, and checking in Dispose that the engine raised no exceptions. The copies have drifted apart. The store tests' "today" counts a different kind of day from the challenge tests' one. Every test class should use the same helpers so fixes land everywhere at once. The daily-gift test should also pin down one behaviour: the gift popup has no close button, and pressing the back key must leave it open and unopened.

Right now the challenge tests compute a static `Today` as `DateTime.Today.Ticks / TimeSpan.TicksPerDay`, which is the day count the game uses for `dailyrewardday` and `rewardday`. The class also has its own `WaitFor`, which waits until `doingPopup` is set, the popup id matches and the status is `WAITING_FOR_INPUT`. It has a `TapPlay` that finds the last `mainmenubutton` line, and a `Dispose` override that asserts `Engine.Exceptions` is empty. The store tests have near-copies of these. Their `WaitFor` skips the `doingPopup` check, and their `Today` returns a year-month-day number, which is not the game's day count at all. The board tests had their own `Until`, which duplicates `RunUntil`.

The shared base class is the natural home for all of this. It gets a protected `WaitFor` that keeps the stricter `doingPopup` condition and a `Today()` with the ticks-per-day formula. `TapPlay` goes through a common `TapAt`, which trims the y coordinate as the challenge version did. `RunUntil` now reports the screen text when it fails. The challenge tests then delete their copies. `Today` becomes a method call, so each use changes from `Today` to `Today()`, and the `System.Reflection` import goes unused. I am also dropping the challenge tests' `Dispose` override. The store tests drop their exception assertion at the same time, so the check probably belongs in the base `Dispose` now. I still need to confirm that the base class does assert on `Engine.Exceptions`, or this removal silently loses coverage.

The daily-gift test gains one behavioural check. After `WaitFor(GIVE_DAILY_REWARDS)` it sends `key escape`, waits a second, and then asserts the "Daily reward" title is still on screen before tapping `popupbutton`. This matters because the shared `CloseTheFirstPopups` taps the X button when one is visible and the popup button otherwise. The old store helper, by contrast, used escape to get past the first start's gift. The test should make clear which behaviour the game actually has: the gift cannot be backed out of. The token count is still read after the escape, so the reward check further on is unaffected.

One edge case is a run that straddles midnight. `Today()` now reads the date on each call instead of once when the class loads, so the two `- 1` settings in the same test could in principle see different days. That risk is small but did not exist before. The main thing the tests must still confirm is that the streak gift appears on the first game screen of the day and survives the back key.